After a weekly challenge match ends and its game mode object is destroyed, the game mode keeps listening to the Photon connection manager. Later disconnects or master-client switches still reach a dead match object. A destroyed weekly challenge mode should stop hearing these events entirely.

In Awake, WeeklyChallengeMode subscribes HandlePlayerDisconnect and HandleMasterClientSwitch to PhotonConnectionManager.Instance, and the comment there says they are never removed. The connection manager outlives the match, so its events keep references to the destroyed component. When a player later disconnects or the master client changes, handlers run on a dead object and probably touch torn-down state. HandlePlayerSettingsChanged is also hooked to OnPhotonPlayerSettingsChangedEvent, probably somewhere else in this class.

I'll override OnDestroy, call base.OnDestroy() first so GameMode's own cleanup still runs, and unsubscribe all three handlers. Unsubscribing a handler that was never added is harmless for C# events, so the settings-changed handler can be removed unconditionally. I'll fix the Awake comment to match. One thing still needs a look: whether PhotonConnectionManager.Instance can be null during shutdown. A test should create the mode, destroy it, step the engine, and check that the disconnect and master-switch events no longer hold a handler targeting it.